The map-editing code in the main form is cluttered with casts that add nothing. Calls that update the injection correction map, write the injection compensation map and fill the correction editor wrap values in extra (uint) and (byte) conversions, even where the value is already that type or is a constant that fits. This makes the lines harder to read and hides which conversions actually matter. I want these calls tidied so only meaningful conversions remain, with exactly the same values reaching the maps and the ECU.

Today the correction map is updated from several places: the two edit-sync blocks, the per-cell read in the connection routine, and the file-loading loop. Each one except the per-cell read, which uses a (byte) cast, passes 255 minus the edit value through an explicit (uint) cast before handing it to finjcorrmap.setmap. The compensation reset calls injcompmapput with (byte)100, and the read routine passes (byte)buf to finjcorrmapedit.setmap even though buf was just assigned a (byte) expression. Those last two are plainly redundant: a constant 100 converts implicitly to byte, and buf already holds the narrowed value.

The (uint) casts on the subtraction need more care, so I check the types before dropping them. If finjcorrmapedit.val is uint, the subtraction is already uint and the cast does nothing. In the file loader, val is filled by Convert.ToUInt16, so 255 - val is probably an int. That only compiles and behaves the same if setmap accepts that type, or has an overload that does, and if no other overload gets picked instead. I need to look at setmap's signature before settling on this. I leave (byte)(255 - buf) in the read routine alone, because int arithmetic makes that narrowing necessary. I also keep the (byte) casts on idx_r and idx_a, since those feed byte parameters.

There is a real edge case. A value above 255 makes the subtraction negative. With the cast, a negative int wraps to a large uint. Without it, the value stays negative if setmap takes a signed type. So I confirm the parameter type so that in-range values come out identical. A check should load a map file and edit a cell, then confirm that both the correction map and the editor hold the same numbers as before, and that the compensation reset still writes 100.